The mail list controller still refers to MailType_PMRecommendTemplate1, which the updated mail type definitions, refreshed together with other config and protocol types, probably no longer contain, so the controller likely no longer builds. The mail list should compile against the current definitions. It should still show only Operating, Reward, SystemNotice and ActiveTips mails, for both unread and read mail, with nothing else getting a row.

Today both loops, over UnreadMailBriefList and over ReadMailBriefList, look up each mail's ConfMailInfo. They first skip anything typed MailType_PMRecommendTemplate1, then run a whitelist check against the four types the detail view handles. That first branch is redundant, because a recommend-template mail is not one of the four whitelisted types and the whitelist branch already keeps such types out of the list, as its comment says. With the generated enums being refreshed alongside (ItemType and CurrencyType members are being renamed or replaced in other files), the recommend value probably disappears, and the explicit reference becomes a compile error.

I drop the special case in both loops and let the whitelist alone decide. I also rewrite the comment so it no longer mentions recommend mails. I prefer this to mapping the old name onto some other enum value, because the intent is "only these four types", and the whitelist already says exactly that. The loop bodies stay otherwise unchanged. It is still worth searching the project for any other use of the recommend type. A test should check that mails of each of the four types appear, and that a mail of any other type, read or unread, gets no row.